Several identifiers in the game code are misspelled. In the player's cube controller they are a shadow frame counter ("Waite"), the enemy parameter ("Contoller"), the gold-adding call ("PlushGold") and the role-change animation method ("Chage"). Related spots elsewhere carry the same kind of typo. The misspellings make the code harder to search and read, and they invite new callers to copy the wrong names. I want these names corrected consistently across the project, with no change in gameplay, audio or UI behaviour. Everything should still compile and behave exactly as it does today.

The controller has a few misspelled names. It has a private counter, updateShadowWaiteFrame. That counter limits shadow updates: it climbs to 3, and the shadow is recalculated only when it has reached 3, the shadow object is active, and the y position differs from prevY. The counter then resets to 0. CollisionEnemyScore takes a parameter named enemyContoller and sets IsJumpedOfPlayer on it. Coin pickup calls mainUIMediator.PlushGold(1). The Hero gift case calls a private PlayChageRoleAnimation. None of these names changes what the code does. They are only typos, so the fix is a pure rename with the same logic, values and call order.

Locals, parameters and private members can be renamed inside this file safely. PlushGold is different because it is a public method on MainUIMediator, so renaming it to PlusGold means every caller has to move with it. I know of callers in this controller, in Enemy.PlayerGainGold and in StartMediator.ClaimTimeGift. I'd rather rename the method outright than leave a misspelled alias behind, since an alias would keep the typo alive. The same sweep is a good time to fix the sibling typos: enemyContoller in EnemyCollider.CollisionEnemy, claimWaiteScondes and WrightClaimGiftTime in StartMediator, and PlayStartSourd and ZoonOut in AudioManager. ZoonOut is really a fade, so FadeOut describes it better than a literal spelling fix would.

The edge cases are about references that the compiler cannot check. If any public method being renamed, PlushGold or PlayStartSourd in particular, is wired up by name through a scene or prefab event, a SendMessage call or an animation event, that link would break silently. I still need to search assets and string literals for the old names. PlayChageRoleAnimation is private and ZoonOut is passed as a method group to TickInv, so the compiler will catch those. The PlayerPrefs key "claimGiftTime" stays exactly as it is, so saved timers survive.

A test should pin down behaviour rather than names. Collecting a coin should still add exactly 1 to totalGold. ClaimTimeGift should still award gold in the 10 to 29 range and reset the countdown to 30*60 seconds. The shadow should still update no more often than every third frame, and only when the height has changed. A full build across all files confirms that no stale compile-time reference remains.